The Trap component tracks whether it has already fired with a private bool named just `b`. Readers have to find a comment to learn what it means. The flag should have a name that says the trap has been sprung, so the one-shot logic reads clearly. Behaviour stays exactly the same.

The Trap script keeps a private bool `b`. OnTriggerEnter checks it so that only the first collider tagged "Animal" sets the bot's HealthCurrent to 0, plays the trap sound, kicks the rigidbody upward with AddForce, rotates p1 and p2, and then sets `b` to true. Update reads the same flag to decide when to start counting `life` down by Time.deltaTime. The only hint about what `b` means is the comment in OnTriggerEnter. I am renaming it to `sprung`, which is what it represents, and updating the comment to match.

The field is private and not serialized, so the rename does not touch the inspector or saved scene data. It also cannot be referenced from other scripts, though a quick project search is cheap. The conditions, rotations, force and countdown all stay as they are. A check should confirm that the trap still fires only on the first animal contact and that life only decreases afterward.